The social features lack test coverage for two behaviours. On the Map, each signed-in friend who is playing should show a portrait at the level they have reached, and friends with no level yet should show none. On the TargetScreen, friends' scores for the current level should be listed best first together with the player's own highscore, but only when the player is signed in. Tests are needed that pin both down so that regressions in the social display get caught.

The test class already has scenario tests built on Play.Start, Play.Boot, Play.Do and a SignIn helper, such as ProfilePicturesLoadOneAfterAnother. Nothing yet checks where friend portraits land on the Map or what the TargetScreen's social leaderboard shows. I am adding two facts beside the existing ones. The test data probably places Ben at Pop 003 and Cara at Pop 005, with Eve having no level. Anything else I rely on from that data, such as Cara's 2,750 score and Ann's name and rank, still needs a look in the stub before I hard-code it.

For the Map, I run the normal start flow: I set "plays" to 1 so the first-run path is skipped, wait, sign in, tap PlayButton and assert that the Map scene loaded. Then I collect the positions of active "FriendPortrait(Clone)" objects from EngineHost.sceneObjects. I expect exactly two, which shows that Eve gets nothing. Each one should sit at its Level_N marker plus a fixed offset of (-0.3, 0.4, -9). Matching by position, rather than just counting, shows each portrait is tied to the right level. I assert with Contains so the order of instantiation does not matter.

For the TargetScreen, I boot straight in with a hand-built LevelData of number 4, and first load it signed out. That run must contain no SocialName text at all. Next I go through MainMenu, sign in, give the player a highscore of 2000 and reload the screen. The screen should list Cara first at 2,750 and Ann L. second at 2,000 with rank 2, which checks the best-first order, the thousands separator and that the player's own score is merged into the list.